When someone types quickly in the part search box, suggestions from an older, slower lookup can arrive after newer ones and replace them. The list then no longer matches the text typed. Only results for the current text should be shown and kept.

Right now the text-change handler sets the WaitSuggestions state, awaits BuildSuggestionSet, and then shows whatever comes back. BuildSuggestionSet also writes the result of LoadSuggestions straight into the suggestions field. Nothing checks whether the text has changed while the load was running. Overlapping requests therefore finish in any order, and the last one to finish wins, not the one for the newest text. I want to capture the text when each request starts and compare it once the await returns. In the handler, a stale result should return early, so the newer request sets the state. In BuildSuggestionSet, the field should be updated only when the captured text still matches previousText. That field probably tracks the most recent request, but I still need to check how it is kept. The method should still return what it loaded, so callers get a value either way. I prefer this to cancelling LoadSuggestions: it is smaller and needs no change to that method's signature.

One edge case: if the user types something and then types back to the same text, an older request for that text is accepted. That is fine, because its results match what is on screen. Another: a stale request that returns early leaves the waiting state in place. That is correct only because a newer request is still pending and will set the final state. A test should make the first load slow and the second fast, and then check two things: the shown suggestions and the suggestions field both match the second text.